The code still lives under the Mibelix.Galtevan namespace, although the product and the rest of the solution now go by Mibelix.Vvw. All print code, forms and consuming panels should sit under Mibelix.Vvw so that names stay consistent across projects.

Today the Print class declares itself in Mibelix.Galtevan.Print. It imports Mibelix.Galtevan.Print.Forms and types its previewForm field with the fully qualified Mibelix.Galtevan.Print.Forms.frmPrintPreview. The rest of the print library uses the same root: Classes, Drawing, Objects, Trackbar and the forms. So do consumers such as PanelMobilvertragInternet. A plain find-and-replace of the root segment is the right tool. Aliasing or keeping a forwarding namespace would leave both names alive and invite new code into the old one. Fully qualified references like the previewForm field and the CtlBemerkung fields must be renamed too, not only using directives and namespace declarations.

Other things probably need a look. The project's default namespace affects how embedded resources and the Properties resources are named, and any .resx lookup by full type name has to match. This file uses binary serialization. A comment elsewhere says field names form the serialized state. Type names in existing binary streams would carry the old namespace, so reading stored data may need a binder or a stated break. A full build of every dependent project should pin down that no old references remain.